If printing a report or exporting it to PDF fails partway through, the document viewer gets stuck in a bad state. After a failed PDF export, later print commands still act as if they were part of a PDF export. After a failed print, the next print attempt fails because the document is still registered from the previous try. The wait cursor can also stay on screen. A failure in one print or export should not break the next one. The viewer should return to its normal state whether the operation succeeds or throws.

In the PDF save path, `_usePdfPrintCommand` is set to true, then `pdfFacade.WpfReportToPdf(Print)` runs, and only after that is the flag set back to false. If the PDF conversion throws, the reset never happens. The flag stays true and every later print is treated as the PDF variant. `PrintFlowDocument` has the same problem with more state involved. It sets the wait cursor and opens a `Package` over the XPS stream. It registers that package in `PackageStore` under `_packageUri`, builds an `XpsDocument`, prints, and only then calls `PackageStore.RemovePackage`. The cursor reset comes last. An exception from `GetFixedDocumentSequence` or `dialog.PrintDocument` skips all of that cleanup. The URI stays registered, so the next `AddPackage` with the same URI probably fails, and the wait cursor is not restored. The package is also never closed explicitly on any path.

I'll wrap each cleanup in try/finally instead of catching and swallowing exceptions, because callers should still see the error. The flag reset goes in a finally around the `WpfReportToPdf` call. In `PrintFlowDocument`, one outer finally restores the default cursor. An inner finally, placed after `AddPackage` succeeds, removes the package from `PackageStore` and closes it. It sits after registration so we never try to unregister something that was never added. The existing `using` blocks still dispose the `XpsDocument` and the stream, and the package is closed before the stream is disposed. One gap remains: if `Package.Open` or `AddPackage` itself throws, the package is not closed, though the stream is still disposed.

Tests should make `dialog.PrintDocument` (or the PDF conversion) throw. They should then check three things: the exception propagates, `_packageUri` is no longer in `PackageStore`, and a second print succeeds. For the PDF path, a failed export should leave `_usePdfPrintCommand` false.